The 3D viewer crashes on several ordinary actions taken before there is anything to act on. The camera buttons (including eye-Z-plus and travel-to-end) throw when pressed before any boxes are drawn. In the per-worker view, choosing the first layer, the all-zero row, throws while trying to read a date from it. Double-clicking the drilldown list with no file selected throws. Some model-group lists also start out null. These actions should do nothing harmful: the camera should stay where it is, the date picker should be left alone, and no file should open.

Today the camera handlers, EyeZPlus_Click, EndTravel_Click and the one above them, each take the last drawn box's translation from transformGroupList[_vertices - 1].Children[0].Value. The comment already admits this throws if no boxes were drawn: with _vertices at 0 the index is -1, and transformGroupList may not even exist yet. Pressing any of these buttons right after startup is enough to crash the window.

The cleanest fix is an early return at the top of each of the three handlers when _vertices is 0. Nothing is wrong with the camera maths once a box exists, so the intent is that the camera simply stays put. I could instead put a null or Count check on transformGroupList, but _vertices is what the handlers already use to pick the index, so guarding on it matches the condition that actually breaks. I also update the comment so it no longer describes a throw.

In the layer-selection code, when view is 1 the code reads column 0 of dataSetArray[idx] as a yyyymmdd number, slices it with Substring(4, 2), Substring(6, 2) and Substring(0, 4), and feeds the result to Convert.ToDateTime. Row 0 is the all-zero first layer and carries no date, so those slices either run past the end of a short string or produce something that cannot be converted. Requiring idx > 0 as well as view == 1 skips that row and leaves startDatePicker untouched for it. The earlier branch that reads _workerId from the same column is not changed. Both operands are plain booleans, so combining them with & instead of && only means both sides are evaluated, which is harmless here. I extend the comment to note why row 0 is skipped. The culture dependence on month/day/year stays as it is.

DrilldownGrid_MouseDoubleClick builds a path from the DrilldownDirectory setting plus DrilldownGrid.SelectedItem.ToString(). A double-click on empty space or on a list with nothing selected leaves SelectedItem null, and the ToString call throws before the StreamReader is even built. Returning when SelectedItem is null means nothing opens, which is the only sensible outcome with no file chosen.

modelGroupList and modelGalaxyGroupList are declared without initialisers. Other code probably clears, counts or iterates them before the first draw fills them in, which would be another null-reference path. Giving both an empty List<Model3DGroup> at declaration covers every such use at once, instead of scattering null checks across the class. The other list fields, such as transformGroupList and modelUIList, are left as they are; the camera guards keep the handlers from reaching transformGroupList before drawing, but whether other uses of the remaining null fields can be hit early still needs a look.

A test should press each of the three camera buttons before any data is loaded and check that nothing throws and the camera position is unchanged, then repeat after drawing to confirm the camera still moves. It should select layer 0 in the per-worker view and check the date picker keeps its value, while a later layer still sets the parsed date. It should double-click the drilldown list with no selection and confirm nothing opens and nothing throws.